The object replacer loads its "objrb" asset bundle from a hard-coded path in one developer's Documents folder. On any other machine the bundle isn't there, and the load coroutine then throws a NullReferenceException. The replacer should find objrb in the same configured resources folder the other bundles (rescommon, resrb) use. When the bundle is missing, it should log the failure and stop without throwing.

Start calls loadBundle with an absolute path under C:/Users/devuser/..., so only that one machine has the bundle. When loading fails, the coroutine logs "Loading failed of assetbundle at path" but keeps going. It then calls loadedBundle.GetAllAssetNames() on a null loadedBundle, which throws. The old comment there already admits this. The search methods rely on loadedBundleContentsName, so they also break in that case. I'll build the path the same way as the other bundles: read StreamingAssets/resourcespath.txt under Application.dataPath and append "objrb". I'm keeping a single configured location rather than adding a separate setting for this script. One assumption is that the file's contents already end with a separator and have no trailing newline. ReadAllText doesn't trim, so that depends on how the other loaders consume the file, and I should check that. On a failed load I'll yield break right after the log, so the coroutine ends quietly and loadedBundleContentsName stays unset.

The test needs to drop the trick of changing the current directory. First it should add a replacer before objrb exists, advance a little, and assert that no NullReferenceException was logged. Then it should write objrb into the resources folder, add a second replacer, and confirm that loadedBundleContentsName becomes { "chaise" }.